Checking whether packages can be deleted has a side effect. It permanently deletes the process data of the packages' schemas, even though the check is only supposed to find out whether deletion would succeed. A dry-run check like this must leave running process data untouched.

CanDeleteSchemasInPackageBeforeDelete gathers the schema ids and manager names, then calls DeleteProcessData before dbExecutor.StartTransaction. Only after that does it run the update, the data removal and the schema removal inside the transaction, which the method's own comment describes as being there just to see whether they succeed. That comment also admits the rollback cannot restore the process data. So every call to CanDeletePackages silently wipes SysProcessData rows for those schemas. I could skip process data entirely during the check. However, its deletion might itself fail, and that failure is something the check should catch. The better fix is to move the DeleteProcessData call inside the try block, after StartTransaction, and update the comment to match. I should confirm that DeleteProcessData goes through the same executor or connection, so that the rollback actually covers it.

The test creates a package and a SysSchema row with the DcmSchemaManager manager name, plus a SysProcessData row pointing at that schema. It then asserts that CanDeletePackages returns true and that both the schema row and the process data row still exist afterward. It cleans up the process data in a finally block.